The SQL Server report script manager builds a KeyValuePair of credentials with an empty constructor and then immediately overwrites it. This dead initialization adds noise and may be flagged by analyzers. It should be a single declaration with no change in behavior.

At the moment, the code declares `keyPair` as a new, default `KeyValuePair<string, string>` and on the next line assigns it the result of `WelnenixDecrypt.GetDBCredentials(...)`. The first value is never read. It is a struct, so nothing is allocated, but the extra line is dead code and reads as if the default value mattered. I will merge the two into one initialized declaration. `UserID` and `Password` on the `SqlConnectionStringBuilder` still come from `Key` and `Value` exactly as before. The call and its `InstallPath` argument stay the same, so any exception it throws happens at the same point.

The same pattern turns up in the HL7 Pervasive data layer, where `DateTime` and `TimeSpan` locals are default-constructed and then reassigned. I am cleaning those up together. No test should see a difference. At most, an existing test that builds the system user connection string should still get the same user and password.